The VNC viewer configuration and launch code in the PIKVM namespace keeps two single-use local variables: a FileSecurity object and a PrerequisiteInstallManager instance. Each exists only to be passed on once. Remove them so the code reads more directly, without changing behaviour.

The config-writing block builds a FileSecurity for VNCViewerConfigFilePath with AccessControlSections.Access, stores it in a local, and immediately passes it to File.SetAccessControl. Later, the launch path creates a PrerequisiteInstallManager in a local only to call GetPrerequisiteInstallPath("VNCViewer") and assign the result to VNCViewerExecutablePath. Neither local is referenced again. Each one adds a line and a name that readers have to track.

I'll inline both expressions at their single use. That keeps the same constructor arguments, the same call order and the same try block around the install-path lookup. Pulling either into a helper or field would be more than this cleanup needs. The manager may have state worth reusing, but nothing here reuses it, so I keep one instance per call. Exceptions from the FileSecurity constructor or SetAccessControl still surface at the same point inside the StreamWriter using block. This is pure refactoring, so existing behaviour tests are enough. They should still see the ACL applied and the executable path resolved, including the File.Exists check that follows.